On this customer screen, three things go wrong. The scratchpad still opens after saving customer info throws an exception, as long as no validation error flag was set. A cancelled mouse action is not reported back as handled to the caller. And pressing help on a control that has a name but no Tag, or whose parent has no Tag, fails or shows nothing. Each case should behave sensibly.

In the scratchpad branch, VerifyAndSaveCustomerInfo runs, and then the code goes on when mblnErrFlag is false. But the save path can also fail by setting mblnIsExceptionThrown, and that case still reaches the tag-splitting and scratchpad call. So I also check that flag. At the end of the handler, blncancel records whether the action should be cancelled, but nothing tells the mouse event source. When e is a HandledMouseEventArgs, I set Handled to true if blncancel is true. I use a safe "as" cast so a plain EventArgs passes through untouched. The handler may be wired to events whose args are not that type, so I can't assume the cast succeeds.

The help routine goes in when either the control's Tag or its parent's Tag is non-null. Today a named control always takes its own Tag. That yields an empty string when the Tag is null and only the parent has one. A nameless control calls Parent.Tag.ToString(), which can throw when only the control's Tag is set. I make the named branch require a non-null Tag, so it falls back to the parent. I also use Convert.ToString on the parent's Tag, which turns null into an empty string. Tests should cover:
- a named control with only a parent Tag, which should get the parent's help;
- a nameless control with a null parent Tag, which should not throw;
- an exception during save, which should not open the scratchpad;
- Handled being set only when the action is cancelled.